The shared helper types are being gathered under the DRARORO.iLO.Common namespace, and the Redfish communication model must keep compiling and behaving the same while that happens. Today it names the output type through a short, relative Common prefix and imports DRARORO.iLO.Model, which it probably no longer needs. Both can bind to the wrong thing or break the build as namespaces move. Its references should resolve without doubt to the intended OutputType, and request and response handling must stay as it is.

This model lives in DRARORO.iLO.Communication.Redfish.Model and checks OutputType in three places. Before sending, it skips the request when the type is RawRequest. When processing, it switches on RawRequest (returning m_RawRequest and setting ContinueProcessingOutput to false) and RawResponse. Each check is written as Common.OutputType. The compiler resolves that Common by walking up the enclosing namespaces. If a Common namespace or type exists, or later appears, at a nearer level such as under Communication, the reference silently binds there or becomes ambiguous. With helpers now moving into DRARORO.iLO.Common, I want every reference to use the full DRARORO.iLO.Common.OutputType path so it cannot drift. I considered adding a using directive or an alias instead. Full qualification at the few use sites is clearer and does not risk pulling in other same-named types. The DRARORO.iLO.Model import probably contributes nothing here, or only a possible clash, so I drop it. I still need to confirm nothing in the file depends on it.

Other files that use the short Common prefix from nested namespaces probably need the same treatment, and I'll search for them. A build is the main check. Tests should confirm three things: RawRequest still returns the raw request and stops output processing, RawResponse formatting is unchanged, and other output types still send the request through GetRISResponse or the byte path.